After installing a package on the packages page, the success message ("完成" plus the result text and any restart note) never shows up, because the list refresh hides the status bar. The user should always see the result of the install once it finishes, success or failure.

Right now the install handler writes Severity, Title and Message on StatusBar first. Then, on success only, it awaits LoadAsync. The old comment assumed that order keeps the message visible. It doesn't: LoadAsync closes the InfoBar before it fetches and reopens it only when the catalog reports an error or filtered items. So a clean reload leaves the bar closed, and the success text is written but hidden. A failure skips the reload, so that path probably shows its message already.

I'll move the reload ahead of the result writes, still only when outcome.Ok, and then set StatusBar.IsOpen = true myself. Then the result always wins over whatever LoadAsync left in the bar. One catch: if the catalog itself reports an error, my success message now overwrites it. I accept that, because the install result matters more here. A test should check that the bar is open and shows the success title after a successful install, including when the catalog reload is clean.